When a cell is edited in the credit-note list grid, the colour meant for that one cell (LightGreen for the latest edit, Gold for the one before) can show up on other cells too. Only the intended cell should change colour, so users can trust the highlighting.

After an edit, the handler sets BackColor straight on the Style of penultimaRigaModificata (to Gold) and of _dgv_lista.CurrentCell (to LightGreen). Both are changed in place. A DataGridViewCellStyle is a reference object. If the cell's Style instance is also used by other cells, changing its BackColor recolours all of them. The rowStyle built just below is probably the kind of object that gets handed to several cells. I think that is how the colours bleed.

The fix is to give each cell its own style just before the colour is set. I do that by assigning the cell a new DataGridViewCellStyle built from its current Style, then setting BackColor on the copy. A bare new style would break the link too, but it would drop any font or forecolor the cell already has. The same shared-style mutation happens in the other forms that colour cells this way and in their stileCellaGriglia helpers, so those get the same guard. A test should edit two cells in turn and check three things: only the earlier cell is Gold, only the current cell is LightGreen, and cells not edited keep their colours.